Several helper methods in the file manager create a reader or writer, store it in a one-use local variable, and then return that variable on the next line. The same pattern shows up elsewhere in the game code. Clean these up so each helper returns the stream directly, with no change in behaviour. This reduces noise and makes the helpers easier to read.

Four methods in FileManager follow the same shape. StreamReaderInGameFolder and StreamReaderInPersistentFolder check File.Exists on the full path and return null if it is missing. StreamWriterInGameFolder and StreamWriterInPersistentFolder first create the parent directory. In all four, the stream is assigned to a local named S and then returned straight away. S is never touched between those two steps, so it adds nothing. Returning the constructed StreamReader or StreamWriter directly gives the same result with one less name to track. Nothing else needs restructuring. I considered merging the four near-identical methods into one helper that takes the base folder, but that is a larger change, so this pass only removes the temporaries.

The rest of each method stays as it is: the path building, the File.Exists check with its null branch, and the Directory.CreateDirectory call. Callers therefore see no difference, and they remain responsible for disposing the stream. I am applying the same kind of tidy-up in the formula, console and game-progress code. No new test is needed. An existing check that a missing file returns null and that a writer creates its directory should still pass.